A brand-new player currently gets whatever lock states the inspector catalogue holds, so locking depends on how the catalogue happens to be authored. A new player should instead start with only the first song of each album unlocked, and every Classic Album song locked. Unlocks the player earns must survive a restart. Separately, starting a song leaves the song list panel open behind gameplay, and it should close.

In AlbumSelector.Start, when no save file exists, the code sets SaveStatus to 1 and leaves allAlbums at its inspector value. DataStore, which applies the new-player locks, is never called there. The old Job9 test had to open Songs, force every song unlocked, and call DataStore by hand, so it never showed that a real first launch locks anything. I'll call DataStore in that no-file branch and update Start's summary to match. When a save file exists, Start still loads it, so earned unlocks aren't re-locked. The example catalogue drops its per-song unlocked argument and marks every song unlocked, so any lock a test sees can only come from DataStore.

The rewritten Job9 test reads the file written at first launch. It asserts a song is unlocked exactly when it is an album's first song and the album isn't Classic Album. It then unlocks Canon in D, calls SaveSongData, restarts, and checks that Canon in D stays unlocked while Blue Bird stays locked. For the panel, SongClickFunctionality activates Gameplay in two places, one per itemIdentifier branch. Both need SongListPanel.SetActive(false), or one purchase path would still leave the list open. The play test asserts the panel is hidden once gameplay starts. After Exit, Songs and Anime Album, it checks that the shown list doesn't contain "Song Name: Jingle Bells", so the Christmas list doesn't linger.